The resource string lookup in ResourceStrings is hard to read and review. It is full of local variables that only copy another variable under a new name, a self-assignment of a buffer back to itself, and casts that change nothing. A reader has to trace each alias to be sure it still points at the same value. I want these routines tidied so each value has one name and the redundant casts are gone. Every string must decode to exactly the same text as today, for every flag combination and whether or not a public key token is present.

The routines in ResourceStrings read much worse than they need to. In the setup block, `assembly` is only a copy of `executingAssembly` and is used once, to open the manifest resource stream. In the seed mixing, `derived` passes through `iterationSeed`, then `mixed`, then `initialValue` before it reaches the enumerable, and after the loop `mixed` is copied into `result` only to be multiplied. In the decode routine, `token` copies `publicKeyToken`, `keyBytes` copies `key`, `buffer` copies `data`, and after the XOR loop `data = buffer` assigns an array reference to itself. None of these copies adds anything.

So the plan is to collapse every alias onto the name it came from. I use `executingAssembly` directly for GetManifestResourceStream. I seed the enumerable's `currentValue` from `derived` and keep only `mixed` as the value the loop body updates, then use `mixed` directly in the `scrambled` expression. In the decode routine I read `key[0]`, `key[1]` and `key[2]` directly, XOR into `data` in place, drop the self-assignment, and test and index `publicKeyToken` itself. Arrays are reference types, so `buffer` and `data` were always the same object, and dropping one name cannot change what gets decoded.

Two casts also go, and I have to be exact about why they change nothing. `(int)(uint)guardToken` and `(int)guardToken` both keep the low 32 bits of the long in unchecked arithmetic. In the rotation, `rotated << 3` is an int. The inner `(byte)` cutting it down before the OR is already implied by the outer `(byte)`, because the right shift of a byte never sets bits above bit 2. The third cast, `(ValueSequence<int>)` on the new `Iteration.ThreadBoundEnumerable`, needs more care. If ThreadBoundEnumerable declares its own GetEnumerator that hides the base one, calling it through the concrete type would bind differently. I still need to check that it only inherits the method before I remove the cast.

I am leaving the arithmetic constants, the order of the `derived` and `integrityState` updates, and the StackTrace construction with `skipFrames` alone. Removing a local does not add or remove a call frame, so the frames seen by the stack trace and by GetCallingAssembly stay the same. I am also not tidying the nested `-~~-` expression. That is a separate cleanup, and keeping this change to alias and cast removal keeps it easy to review.

The edge cases come from the aliases that were read at a different time from the original. `token` was captured before the XOR loop, and now `publicKeyToken` is read after it. That only matters if `publicKeyToken` is a mutable field that something else could change in between. It is probably readonly or a parameter, but I should confirm. The same goes for `key`. Both the guard token and `derived` can have the sign bit set, so any check has to cover negative values and not just small positives.

A test should decode a set of stored strings and compare them with known plain text. It should cover each combination of the ASCII, compressed and skip-cache flags, and both the branch where the `publicKeyToken` XOR runs and the branch where it does not. Running it against the code before and after this cleanup and getting identical strings is the check that matters. A separate unit check that the rotation expression gives the same byte for all 256 inputs would pin down the cast change on its own.